Local variables in the binding models carry generic names like "dictionary", "value1", "value2" and "dict1". A reader cannot tell what they hold. They should be renamed for what they contain, for example sources keyed by object name, so the binding-loading code is easier to follow and maintain.

In the graphic-object binding loader, a local named "dictionary" is built as a BindingSourceDictionary with StringComparer.CurrentCultureIgnoreCase. If sourceData has a "Name" key that is not yet present, the loader adds that name mapped to a WeakCollection holding graphicObject?.Source. It then stores the result in GraphicObjectSourceCollection under key. Calling it "sourcesByName" says what it is: binding sources keyed by object name. The same vagueness appears elsewhere: "value1"/"value2" and "dict1..dict3" in the variable loader, and "dictionary" in several GetSaveDictionary overrides. I rename those to alarmBindings, operationLogData, property/propertyValue/bindingData and saveDictionary in the same pass, so the naming is consistent.

This is a pure rename. The comparer, the ContainsKey guard, the null-conditional source and the Add calls all stay the same. Every use inside each method has to follow, and each new name must not clash with another local in scope. No behaviour changes, so existing tests should still pass. A test that loads a source with a "Name" and checks that a differently-cased lookup finds it would confirm the case-insensitive matching still holds.